The app compares the chosen language against several different strings ("English", "ENG", "Turkish", "Arabic", "Hangul"), so forms disagree on when to mirror. The What's New window should stay left-to-right for English and mirror for other languages, using one shared language code.

Today frm_WhatsNew sets its texts, then exits early only when cls_Globals.language equals exactly "English". Otherwise it turns on RightToLeft, RightToLeftLayout and Panel1.Mirrored. The language picker is moving to storing "en" or "ar", and the other forms are switching their checks to "en" as well. The value is probably read from the stored TickerChartLanguage. Once that happens, "English" no longer matches, and English users would get a mirrored window. So I change the comparison and its comment to "en". The text assignments stay above the check, so every language still gets them.

I am not adding a separate fallback for "English" here. The point is one code used everywhere. I still need to check how values saved under the old scheme are handled, because a stored "English" would now mirror. A test should confirm that "en" leaves the layout untouched and that "ar", an empty value and the old "English" each mirror the form and the panel.